The admin app's document type editor no longer builds. The shared engine's enums were reorganised: they now sit inside a static Enums class, and several members were renamed. The editor still uses the old namespace and the old member names. It needs to compile again and keep writing its audit entry when an existing document type is renamed or edited.

Right now this editor imports RDMSSystemEngine.Enums as a namespace. When SelectedItem is set, it calls AuditManager.AddAuditEntry with AuditOperationOn.DocumentType and AuditOperationTypes.Edit, passing zeros for company, branch and user. It passes the previous name, and passes old and new names only when txtName.Text differs from it. The engine now exposes Enums as a class with nested enums, so the plain using no longer resolves. The new tests use Enums.AuditOperationTypes.Update and Create and Enums.AuditOperationOn.Companies, so the member names have moved to plural targets and Update. I need to confirm that DocumentTypes is the actual new name.

I could qualify each reference as Enums.X, the way the company editor does with Enums.FileMode. Here a using static keeps the call sites short, and only the two enum references need new names. The audit logic itself stays the same: it still audits edits only, and still passes null names when the name is unchanged. Other editors that refer to the old names need the same treatment. A test should check that an edit writes one Update row against DocumentTypes, and that an unchanged name adds no row, which matches the behaviour that AuditTests pins down for companies.